The property-setting and batch-update service methods report the wrong affected-row count. The values returned by the per-id or per-code updates are thrown away, and in the batch entity update each row's count overwrites the previous one, so callers get a total that does not match what happened. The multi-key "设置属性05" path also fails when the incoming key values are not a real string array. In the same path the rows are updated twice, so the per-id log finds nothing left to change. Callers need the true total, and every key in the batch should be updated once with a log of what changed.

In this service class every bulk property-setting operation loops over ids or codes. For each one it calls bllWork.SetProperty and writes a BaseLogManager entry, and the per-id loops first build an update log with GetUpdateLog. The return value of SetProperty is dropped in each loop, in 设置属性03, 04, 05, the batch-by-id path and the batch-by-code path. So result never reflects the rows touched by those loops. In 批量更新实体 the code does assign result = bllWork.UpdateEntity(entity), but it overwrites the value on every pass, so only the last entity's count survives. It also calls GetUpdateLog after the update has run. The log is then probably built against data that already holds the new values, and would show no difference.

The 设置属性05 path has two more problems. It turns values into ids with a direct (string[]) cast. That throws at runtime whenever the array is really an object[], even if every element happens to be a string, and it fails outright for numeric keys. Right after that it calls bllWork.SetProperty(ids, parameters) on the whole set. Then it loops and calls SetProperty per id again. Each row is written twice, and each per-id GetUpdateLog runs after the bulk write, so it has nothing to report.

My fix is to sum the counts: result += bllWork.SetProperty(...) inside each loop, and result += bllWork.UpdateEntity(entity) in the entity loop. In the entity loop I also move GetUpdateLog ahead of the update, so it compares against the stored row. For 设置属性05 I replace the cast with Array.ConvertAll(values, v => Convert.ToString(v)), which accepts any element type. I drop the bulk SetProperty(ids, ...) call and keep the per-id loop. The loop already gives per-id logs and, once summed, the count. Keeping the bulk call and removing the loop would lose the per-row logs, which the other methods clearly treat as needed. Edge cases: a null element becomes an empty string through Convert.ToString, so it will probably match no row and add nothing to the total. The accumulation assumes result starts from zero before each loop, which I still need to check in each method. The transaction handling around the loops stays as it is.

The same pattern is copied across the sibling OneCard managers: the ticketkind manager, the tMoneyInChargeDetail manager and others. Each has the same dropped return values, the same cast and double update in 设置属性05, and the same overwrite in the batch entity update. They need the identical change so the services behave alike.

A test should pass several ids, some of them missing, and check that the returned value equals the number of rows actually updated, not zero and not the last row's count. It should call 设置属性05 with an object[] of integer keys and confirm that no cast exception is thrown and that each row is written once. For the batch entity update, the logged text should show the old and new values, not an empty change.